While the daily reward sits unclaimed, the day's counters keep getting reset, so the five-minute online-time gift can lose its claimed state and online time can drop back. Counters should reset only once, when a new day begins. A pending daily reward must stay available until it is claimed.

In Global's date check, PlayerData.mCanGetDailyReward is only ever set to true. The block that resets the daily counters (it calls AdsScript.clearAdsWightNum, among other things) runs whenever the flag is true. The existing comment admits that this block therefore runs again on every call until the reward is claimed. That probably also wipes the online-time gift progress, meaning m_onLineTimeAllDay and m_curGetGiftIdx. The current test hides this by forcing mCanGetDailyReward to false before it runs.

My plan is to save the flag in a local rewardDue and clear it before the dates are compared. Then only a call that finds a new day sets it, and the reset block fires once. After the sale-item handling, I OR rewardDue back in. I prefer this to clearing the flag inside the reset block, because that would drop a reward still owed from an earlier day.

The test should stop forcing the flag. It should claim the gift at 300 seconds and check that the gold stays at 1500 and m_curGetGiftIdx stays at 1. It should also check that m_onLineTimeAllDay is still at least 300 and that mCanGetDailyReward is still true.